When copying project data, a parent row that was already copied earlier (for example, as a child of another row) keeps its old binding. It does not point to the new copy of its child. Copied projects therefore have broken or stale parent–child bindings. The copy should keep every binding intact.

Inside the loop over each TableBinding, the code handles a parent row that has not been copied yet. It copies that row and records the new index with iu.AddUpdate. A parent row that was already copied by an earlier step, such as being pulled in as a child row, gets no further handling. Its copy in destinationDataSet keeps whatever bind index it was given when it was first copied, which probably still refers to the source child index or to nothing useful. The fix adds an else branch to that condition. It looks up the parent's new index through iu.GetNewIndex, selects the matching rows in the destination parent table, and sets BindItem.ColumnName_BindIndex to the new index of tb.ChildIndex in the child table.

I patch the existing copy rather than copying it again, because a second copy would duplicate the row and break the index mapping. One open question: GetNewIndex for the child must already have a mapping at this point. I still need to check that the child is always copied before this branch runs. A test should copy a project where a row is both a child and a parent, then assert that the copied parent's bind index equals the copied child's new index.